The MM test fixtures label their seeded rows with a prefix such as "I46h7" or "I46h1". It says nothing to a reader and does not match the numeric ID blocks the same tests use (9467xx, 9461xx, 9468xx). When a test fails, or someone browses the shared test database, it is hard to tell which test a stray code or name came from. I want every fixture's codes, names, numbers and expected strings to carry a label that plainly follows its ID block, so leftover rows can be traced back to their test. No test behaviour should change.

This test seeds a small chain of master and transaction rows, all in the 946721–946735 ID range. Those rows are a colour, a count, a process, an item, a SKU, an indent with a detail and a material line, two process groups with their details, and work plan details. It then calls GetProcessGroupForWorkPlan through Program.Run for group 946730. It asserts a single line built from the indent material id, the output quantity, the SKU colour name and the process name. Today every code and name in that setup carries the "I46h7" prefix, and so does the expected string "946728 15 I46h7 Red I46h7 Dyeing".

The problem is only readability and traceability. "I46h7" is an unclear token with no visible link to the 9467xx IDs sitting right beside it. The sibling test files have the same issue with "I46h1" and "I46h8". I am replacing each prefix with "T" plus the first four digits of its ID block: T9467 here, T9461 and T9468 elsewhere. A row found in MCOLOR or TINDENT then points straight at its test's ID range. I considered labels based on the feature under test, such as the BLL name. I rejected that because several test classes share an ID block, while the ID-derived label is consistent and costs nothing to apply.

The new prefix is the same length as the old one, five characters. So 'T9467-YARN-RED', 'T9467-DG/1' and the rest are exactly as long as before. That should keep me clear of any column-width limits on the code and number columns, so I do not need to check each column size. The cleanup statements at the top of the test delete by ID, for example COLORID = 946721, not by code. Rows left behind by earlier runs under the old prefix are therefore still removed, and no uniqueness clash on codes should arise from the switch. The numeric IDs, quantities (100, 60, 40, 15, 25, 10) and -1 placeholders stay as they are.

The one coupling inside this test is the assertion. It concatenates IndentMaterialSKUColorName and IndentMaterialProcessName, which come from the seeded COLORNAME 'T9467 Red' and PROCESSNAME 'T9467 Dyeing'. The expected string has to become "946728 15 T9467 Red T9467 Dyeing" in step with the inserts, or the test fails for a cosmetic reason.

Other files need the same treatment. The warping production tests use T9467 for WARPINGPRODUCTIONNUMBER, item, fabric, machine and beam sticker values. The lot tests move to T9468, including the lot JSON payload and its expected LOTNUMBER row. The stock tests move to T9461, and there the helper I46h1Masters and its doc comment are renamed to T9461Masters. Every caller of that helper must be updated along with it. I still need to search the whole project for any remaining "I46h" literal, including expected strings and JSON payloads, so nothing is left half-renamed.

No production code is involved, so no new test is needed. The existing tests pin the behaviour. For this one, the process group lookup must still return only the 946728 line with quantity 15 for group 946730, with the colour and process names read through from the seeded masters. The test must pass unchanged apart from the label, which confirms that the rename touched data only.